When a jump effect is created and its start() is called in the same frame, before Unity runs its Start, the object never jumps. It stays disabled. Calling start() should always make the object jump, whenever the call happens.

GOEffectJump.Start records basePos, sets power, and then unconditionally sets this.enabled to false, so the component stays idle until start() enables it. Unity runs Start lazily, just before the first Update. If a caller adds the component and calls start() right away, start() sets enabled to true and power, and then Start runs afterwards and turns the component off again. The jump is silently lost.

I'll keep a started flag that start() sets, and have Start assign enabled from that flag instead of false. Doing the base-position setup inside start() instead would not help, because Start would still disable the component. Start still resets power to the same jumpSpeed-based value, so nothing else changes. A test should add the component to a fresh GameObject, call start() immediately, run a couple of frames, and check that the component is still enabled and has moved up in y. The existing case, where start() is called later and the effect finishes disabled, should keep passing.